There is no way to reclaim the disk space a database keeps holding after many rows are deleted. It stays as large as it was at its peak, which wastes storage on installations that purge old batch data. We want a shrink operation on SQLTools that makes the reported size smaller once data is gone.

SQLTools already covers creating, backing up and dropping databases, and GetDatabaseSize returns a string whose first space-separated token is a number. Nothing in it returns free pages to the file system, so a database that once held a lot of data still reports a large size after a DELETE. I plan to add SQLTools.ShrinkDatabase(connectionString), taking the same connection string the other helpers take. It will probably open a connection and run DBCC SHRINKDATABASE against the database named in the string, not the master connection. I still need to confirm that GetDatabaseSize reports allocated file size rather than used space, because otherwise a shrink would never show up in that number.

The test should pin down the effect, not the SQL statement. It creates a ShrinkTest database and inserts one 4000-character row. It then doubles the table eight times so the file really grows, deletes every row, and records the size. After the shrink, the size must be strictly smaller. I parse the numeric token with InvariantCulture so the comparison does not depend on the machine's locale. Finally the test drops the database so it leaves nothing behind.